Calling Stop on a BeaconListener from inside its own beacon callback can crash the host program. The closed client throws an ObjectDisposedException on a thread pool thread, or the receive re-arms on a disposed client. Stopping from the callback should end listening quietly, with no more beacons delivered.

Today BeaconReceivedCallback checks closed first and returns if Stop already ran, because Stop sets closed before closing the socket. That only covers a Stop that happens before the callback starts. If Stop runs inside Callback, or on another thread while the callback is working, the code then calls BeginReceive on a client that is already disposed. That throws ObjectDisposedException on a pool thread, and an unhandled exception there ends the process. I'll move the body into a ReceiveBeacon method. BeaconReceivedCallback will wrap it in a catch for ObjectDisposedException, filtered on closed, so exceptions from a listener that is still open keep surfacing. I'll also check closed again just before re-arming, so a Callback that stopped the listener simply ends there.

The test host survives unhandled exceptions that would kill a normal program, so an in-process test would miss the crash. I'll run a small csharp script in a separate process instead. It starts a listener whose callback counts beacons and calls Stop, sleeps, and prints the count. The test then checks that the output is "heard 1" and that the exit code is zero.